Our GUI scripts are full of redundant explicit casts, for example every literal passed to Rect written as (float)10 or (float)0. This clutters simple layout code and makes it hard to read and maintain. The labels and their behaviour should stay exactly the same.

In GuiTextZombie.OnGUI, three GUI.Label calls build their rectangles as new Rect((float)10, (float)10, (float)300, (float)20) and so on. The same casting pattern runs through the other GUI scripts too. There are zero rects, Vector3 arguments to Matrix4x4.TRS, and the last argument of GUI.DrawTexture. The casts are pointless because C# converts int literals to float implicitly, and Rect's constructor takes floats. Plain literals give the same values, so the labels keep their positions, sizes and text.

I am dropping the casts rather than rewriting them as 10f-style suffixes. Bare integers read most naturally here, and nothing in these calls needs a float literal to pick an overload. The same sweep covers the TriggerShow, Tutorial and OnClickEquip scripts, including the redundant Component and Behaviour upcasts there. Other files probably need the same look. There is no behaviour to test. The check is that the project still compiles and the three help lines still appear at y 10, 30 and 50.